In the tree view, whether selecting a node sets the history file filter depends on which node is currently scrolled to the top. Root nodes should be the only special case: a root filters only when its name matches the current vessel ID. Every other node should always filter. The result should not change with scroll position.

In treeViewDB1_AfterSelect, the check compares e.Node against e.Node.TreeView.TopNode. TopNode is just the first node visible in the viewport, so the special case moves with scrolling. After the user scrolls, a child node at the top of the view is wrongly held back unless its name equals _ctrl.VesselID. Meanwhile the real root, once scrolled out of view, sets historyTool1.FileFilter to its name no matter what. The intent is about the root, though the comment speaks of TopNode, so I'll test structure instead: e.Node.Parent == null.

This also covers trees with several roots. Each root is checked against the vessel ID, not just whichever one happens to be visible. Selecting a node that is not a root, or a root named after the current vessel, still sets the filter, and the rest of the handler stays the same. A test should select a child while it is the TopNode and expect the filter to be set. It should also select a root whose name differs from VesselID while that root is scrolled out of view, and expect the filter to stay unchanged.